The public list controller class is spelled ListDataContoller, missing an "r". Users must type the typo in casts, type checks and tests, and it looks unprofessional in a public API. Rename it to ListDataController everywhere, including the doc comment, so callers use the correct spelling.

DataManager picks its controller when the data source is set. A DataView gets a DataViewDataController, and any other list gets a ListDataContoller. The class summary repeats the same misspelling. The fix is a straight rename of the public class, its constructor and every reference. Here that means the summary text and the construction in the branch that rebinds when the controller is null or its view kind differs from isView. Nothing in the selection logic changes.

I'm not keeping a deprecated alias under the old name. The class isn't sealed, so a subclass alias would be possible. But it would leave two types, and code that checks the exact type would stop matching. A clean rename looks simpler, though callers outside the project would probably break. Other places have to change too: the class file itself, the tests that call Assert.IsType or Bind with it, and the sample program that casts listManager.DataController. I should also search for any remaining string or reflection uses. The existing tests, updated to the new name, should keep showing that a plain list gets a ListDataController and that the data source reaches it.